When the search position is set from an entity that is already selected, the next search call does not start at that entity. It starts two places before it. If the selected entity is the first or second in the list, the next call reports "not found" at once, even though matches exist. Searching should continue from the selected entity itself, the same way a fresh search does.

In this path the code sets FindDetail to None, copies GroupExamIndex and Index, and stores IndexOfListSearchEntity as listSearchEntiy.IndexOf(currentEntity) - 1. On the next call, FindDetail is None, so the else branch runs and stepFor becomes the stored value minus one. That is IndexOf - 2.

For the first entity the stored value is -1. That fails the >= 0 check, so stepFor is -2. For the second entity the stored value is 0, so stepFor is -1. In both cases the loop never runs and the call reports not found. For any other entity the scan simply starts two positions off. The comment even calls the -1 result for the first entity expected, but it is really the bug. The fresh path adds one so that the "minus one" when the scan resumes lands on the entity itself.

I will match that and store IndexOf + 1. Then stepFor equals IndexOf, and even the first entity gives stepFor = 0. I also need to update the comment near the stepFor computation so it no longer says the not-found path stores a negative position.

A test should select the first, second and a middle entity, then call the search again. Each call should start at the selected entity and find the matches after it. It should also check that the last entity still works.